The front-page layout code is full of unexplained literal numbers. It has the 16:9 image ratio, the label-height coefficients for phone and tablet in portrait and landscape, the separator thickness, and the number of articles per thematic group. The same values are repeated in the initial build and in the size-change handler, and similar literals appear across other screens. Tuning any of them means hunting down every copy and hoping they stay in sync. I want these values named in one shared place so they can be adjusted consistently. The on-screen layout must stay exactly as it is today.

Right now createBlocUne works out the related-image height as relatedImageWidth * 0.5625 and the carousel sizing with the same 0.5625 factor. It then picks a label height: relatedImageWidth * 1.1 by default, divided by 4 on a landscape tablet, by 3 on a landscape phone and by 3 on a portrait tablet. The size-change handler further down repeats all of this against Utils.getScreenHeight and the screen width. The portrait-phone case there is an explicit else with * 1.1, while the initial build relies on the default assignment. The separators are BoxViews with a 0.75 width or height. The thematic list requests 3 articles per tag, walks them in chunks of 3 per group, and sizes the ListView with RowHeight * 3.

The problem is duplication, not a wrong result. Every number lives in two or more places, and nothing ties the initial layout to the resize path. Someone changing the landscape-tablet label divisor in one spot would quietly desynchronise rotation. The 0.5625 ratio also appears in the article page, written there as 0.5625f, so the same concept is spelled differently across files.

I'll put everything in the existing Constants class, which already holds COLOR_SEPARATOR, ROW_HEIGHT and similar values. I'll use SIXTEEN_NINTH for the ratio, WIDTH_SEPARATOR for the line thickness (shared by vertical and horizontal separators), and WS_NB_TH_ART for the articles per thematic group. The label factors get four constants: COEF_LABEL_PORT_MOBILE, COEF_LABEL_LAND_TABLET, COEF_LABEL_LAND_MOBILE and COEF_LABEL_PORT_TABLET. The landscape-phone and portrait-tablet divisors are both 3 today, but they are independent layout decisions, so a single constant would couple them wrongly. The same goes for the thematic count: the request size, the chunking loop and the height formula must all move together, so they should read one name. I'm leaving the 0.6 header factor in the ListView height as it is; its meaning is less clear and not part of this pass.

Types matter. WS_NB_TH_ART must stay an int because it drives a for-loop bound, an += on _count, and the getListNews argument. SIXTEEN_NINTH must be a double so multiplying and dividing by it gives exactly what the literal did. Replacing 0.5625f with a double in the article page is a change in precision, but 0.5625 is exactly representable, so heights should not move. The label coefficients likewise need to be doubles or ints whose arithmetic matches the current expressions. Dividing a double width by an int 4 still gives a double.

The chunking loop assumes lstNewsAccueil has at least ListGroup.Length * WS_NB_TH_ART items and will throw if the service returns fewer. That risk exists today and isn't something I'm changing here. I do need to check that Constants gains all these members, alongside the other names the sibling screens now reference (sharing button size, pub heights, font bounds, tablet sizes, density and tablet thresholds).

A test should pin down behavioural equivalence. For phone and tablet, in both orientations, it should check four things under the initial build and after a size change: that relatedImageHeight, labelRelatedHeight, pagesCarousel.WidthRequest and HeightRequestImage come out the same as before. It should also confirm that each thematic group still receives exactly three items, and that the ListView height is unchanged.